Some statements in the Boot scene-building code run far past the width the rest of the codebase keeps to. These include long Build.Button and Build.Sprite calls, and Build.Make calls that carry many component types. They are hard to read side by side and in review. I want them wrapped to a consistent width without any change in behaviour or in the objects they build.

In the episode preview loop, two statements each run onto one very long line. The first is the Boot.Build.Button<ClickEpisodePreview> call that builds "preview_episode_" + Numerals[i] + "_hard" with its Vector3 position, size 200 and 0.6f. The second is the FrameColorAnimator assignment that chains Build.Sprite("frame", …) into .gameObject.AddComponent<SpriteColorAnimator>(). Every other statement in the loop is already short. The same long-line pattern shows up in the other Boot builders I'm touching: Make calls with many typeof arguments, AnchorSettings array literals, and one-line summary comments. So this is a formatting sweep, not a fix.

I'll break each statement at a natural seam and indent the continuation one tab. For the Button call the break goes before the position argument. For the sprite chains it goes before .gameObject. I'm keeping the statements whole and not pulling the sprite out into a local, because a new variable would widen the change beyond formatting. The arguments, their order and the call chains must stay exactly as they are. Nothing needs a new test. The check is that the code compiles and that the scene graph the builders produce is unchanged.